The voucher-posting code in fenmeLia no longer builds. The shared banking library now lives under the jalriLioBanking.Common namespaces, and the host-integration layer is now fenmeLia.LogoApp. This file still imports and qualifies the old eLogoBanking and VeldaTia names. The file needs to compile against the current names and behave exactly as before: the same descriptions, the same currency-code mapping and the same lookups. This matters because the example host and the new posting tests both drive this code, including transfer, debit/credit and cheque/bill vouchers, and neither can run until the project builds.

Today the processing code imports eLogoBanking.Common and its ExternalTables, Models.Enums and Utility namespaces, plus fenmeLia.VeldaTia and fenmeLia.VeldaTia.Models. It also reaches into the integration layer through partially qualified names. The cheque/bill voucher and the transfer voucher both map a statement line's currency with Enum.Parse on VeldaTia.Enums.CurrencyType and pass the result to ProcessHelper.GetDorlevelCurrencyNumber. The customer lookup over the CARIANA view and the exchange-rate lookup over EHOKUR both go through VeldaTia.AppHelper.Instance().OpenLookUp. The shared library now uses the jalriLioBanking.Common namespaces and the integration layer is fenmeLia.LogoApp, so none of these references resolve.

I will rename the usings and the qualified references to the new namespaces. I considered a using alias that keeps VeldaTia pointing at fenmeLia.LogoApp. It would touch fewer lines, but it leaves a name in the file that exists nowhere else. The example host and the tests already import jalriLioBanking.Common namespaces directly, so this file should read the same way. The partial qualifications stay partial. Because the file sits in fenmeLia.Process, LogoApp.Enums.CurrencyType and LogoApp.AppHelper resolve through the enclosing fenmeLia namespace, just as the VeldaTia forms did. I still need to check that nothing else named LogoApp is visible from here and could make those names ambiguous.

Separately, GetDescWithLogicForHavaleVirman takes a cariBanka flag that every caller must supply today. I will give it a default of false. Callers that already pass false explicitly keep the same behaviour, and any caller that only has the line, the transaction type and the counter-account code can leave the flag out. I expect some call path needs that, but I should check the call sites rather than assume. The default only fills in an omitted argument, so no existing call changes meaning.

The edge cases belong to code I am not touching, and they must keep working under the new names. Enum.Parse throws when Currency is not a CurrencyType member name, and on the cheque/bill path the surrounding catch returns that message for the whole batch. That only stays true if the LogoApp enum has the same member names, which I should confirm. The transfer path parses only when Currency is neither "TL" nor "TRY". CurrencyRate.Value throws InvalidOperationException when a foreign-currency line arrives without a rate. The CARIANA lookup keeps its WhereClause excluding ISLETME_KODU -3.

Outside this file, every other source file that imports eLogoBanking or VeldaTia needs the same renames. The project references have to point at the assemblies that provide jalriLioBanking.Common and fenmeLia.LogoApp. The example host constructs AppSettings, Log, PosLog, VoucherType and FirmSettings and calls ProcessHelper.HavaleEftVirmanFisiOlustur, so it only builds once those types resolve under the new names.

The tests should pin down that the posting behaviour survives the rename. A Virman line with a negative amount should post one TBLBNKLOGTRA row with a positive amount and the statement description on both sides. Its TBLBNKHESTRA row should carry the line's UniqueId. The debit/credit voucher should still write two lines per item, and the cheque voucher should still pay each cheque listed on the line. I would also add a foreign-currency case so that the LogoApp CurrencyType parse and the currency-number mapping actually run. A currency name that is not an enum member should come back as an error string rather than an unhandled exception.